The frame-table lookups (GetPosOfFrameNo, GetFrameNoAtPos, GetFrameAndSpacingAtRow) and the cross-section lookup GetCSAtPos now return their position, frame, spacing and error text through out parameters instead of ref parameters. This model code still calls them the old way, so it no longer builds against them. Every caller needs to match the new signatures while keeping today's results: the same positions, the same skipped frames and extents, and the same handling of a missing section.

In this file, the section lookup turns a frame string into an x position with FrameTable.GetPosOfFrameNo. A false result means there is no section at a valid position; an unknown frame string throws instead. It then calls CrossSectionComponent.GetCSAtPos, passing errorMsg by ref. A miss is not cached, so it is looked up again on every later call. The collection routine converts a list of frame strings, resetting xPos to 0.0 before each call and skipping failed conversions silently. It also converts the From and To frame numbers of each cross-section extent, passing xPosFrom, xPosTo and errorMsg by ref. Because those parameters are now out, each of these calls is a compile error. The fix is to change ref to out at each call. Nothing in the logic around the calls needs to change.

I am keeping the local initialisations, such as xPos = 0.0, errorMsg = null and the reset inside the loop. With out parameters the callee has to assign them, so they are now redundant. They cost nothing and keep the intent visible. One real difference is that a callee can no longer read a value the caller set beforehand. If any caller relied on a preset value surviving a failed lookup, it would now see whatever the method assigns. In the extent check, the two calls sit behind a short-circuit &&. xPosTo is only assigned when the From conversion succeeds, but it is only read inside the if body, so that is fine. errorMsg is passed to both calls, so the second call's message replaces the first.

The same ref-to-out change has to be made in the other model files that call these frame-table methods. The compiler will point out any I miss. A test should check that a known frame string still gives the same position, that an unknown frame string still throws, and that extents whose frame numbers cannot be converted are still skipped. It should also check that a missing section still comes back as null.